The PDF exports (the subprograms export, the annual program export and the audio programming export) fail to build against the iTextSharp library the project uses. Their Courier font is requested through a nested font-family type that this library version does not provide. All three reports need to compile again and keep their current look: Courier at 5 points for the subprograms sheet, so 68 narrow cells still fit on one line, and Courier at 8 points for the other two.

Each of the three export routines builds its text style as a `Font` made from `iTextSharp.text.Font.FontFamily.COURIER` plus a size: 5 for `stylePdfSubprogramsExportDocument`, and 8 for the annual program and audio styles. The `FontFamily` nested enum exists only in some iTextSharp releases. The library this project references exposes the family as a plain constant, `Font.COURIER`, through a constructor that takes the family and a size, so the current member access cannot be resolved. Everything else in these methods (the `PdfWriter.GetInstance` calls, `Paragraph` construction, the date formatting) already uses API that resolves, so the font line is the only blocker here.

I'll switch each of the three constructions to `iTextSharp.text.Font.COURIER` and keep the same sizes. I could move to `FontFactory.GetFont` with a family name, or build a `BaseFont` by hand, but both change how the font is looked up and add surface for no gain. The constant keeps the call shape identical and picks the same built-in Courier. Courier matters most for the 5-point subprograms sheet, because its layout depends on a monospaced face fitting 68 cells per line. Any face or size change would break that row packing and probably the 60-row page footers.

Other places in the solution probably use `FontFamily` too, and I need to look for them and convert them the same way, so the whole project builds against one library version. To test, the build has to succeed. Then I'll run each export once and check that the PDF opens, that the text is in Courier at the expected size, and that a subprograms row still stays on a single line.